The out-of-paper print test cancels the job by calling the progress view model's cancel command directly. That skips the path users actually take, which is closing the progress window or pressing its Cancel button. The test should drive cancellation through that window, so that a real "close while printing" cancellation is covered and stays covered. The assertions should not change: the task ends Canceled after at least one copy and before all twenty.

The test `OutOfPaperShowsTheMessage_AndCancelStopsTheTask` starts a 20-copy print through `session.Print`. Its callback waits until `PrintedPageCount > 0` and then runs `p.CancelPrintCommand.Execute(null)`. That checks the view model's command but not the window wiring, so closing `PrintProgressView` while printing is never exercised. If that window stopped cancelling the task, the test would still pass.

I'll build the progress window the way the main window probably does, as `new PrintProgressView(p) { DataContext = p }`, and show it. After the existing wait for the first page, I close the view instead of calling the command. The view type probably lives in the `norlenex.Editor` namespace, so I need that using directive; the constructor signature still needs a check against the view itself. Showing the window first matters, because closing a window that was never shown may not fire the closing handlers. The assertions stay as they are: state is `PrintTaskState.Canceled` and `session.EscPages().Count` is between 1 and 19. Those bounds pin that the close happens after a copy has printed and before the last one. I also update the doc comment to describe cancellation by closing the window.